Balance updates in UserData all report the same hard-coded task code "6010", whatever backend flavour they go to. That is wrong for the Lanvenex crazy build: its V2 balance calls need that flavour's own reward task code, not the level code the V1 builds use. The task code should be correct per flavour and should come from one shared definition, not a scattered magic string. The win panels' level award query should use the same shared level code, so any future code change happens in one place.

Today both the score path and the cash path in UserData branch on the build flavour. When one of the V1 conditions holds, such as SettingsData.IsProductionCrazy(), they call HttpConst.AddBalanceV1. Otherwise, when SettingsData.IsProductionLanvenexCrazy() holds, they call HttpConst.AddBalanceV2. Every one of these calls passes the literal "6010" as the task code, and UIPanelWin passes the same literal to HttpConst.QueryAward. So the Lanvenex V2 build credits balance under the generic level task rather than its own reward task. The literal is also copied in several places, and nothing ties those copies together.

I'm routing these calls through named constants in TaskCodeConst. The V1 calls and the win panel's QueryAward use TASK_LEVEL. The V2 calls use TASK_REWARD_CRAZY_LANVENEX. I could leave the V1 literals alone and fix only V2, but then the magic string stays scattered. Splitting the constants also keeps the flavour difference visible right at each call. TASK_LEVEL should keep the value "6010" so the V1 behaviour does not change. The Lanvenex code's value must match what the backend expects, and I still need to confirm that value. The callbacks stay as they are: they write pointBalance or cashBalance into PlayerPrefs and dispatch SCORE_CHANGED or CASH_CHANGED.

While I'm in the win panels, I'm also replacing the literal 2 passed to UserData.AddEnergy with UserData.ENERGY_COUNT_PER_TIME. I need to check that this constant exists on UserData and equals 2. A test should check three things: V1 score and cash calls send "6010", Lanvenex V2 calls send the Lanvenex reward code, and the level award query still sends "6010".